Gateway messages are signed with a certificate and private key kept as a PKCS#12 blob in the data column of modes_certificates. Certificates and their keys should no longer sit in the database. They belong in the My certificate store of the account that runs the service. The database should keep only each certificate's subject, serial number and description. Signing should look up the certificate in that store by serial number, or by subject when no serial is given. If the user has no matching certificate with a private key, the request should be refused with the existing "Нет сертификата пользователя '…'" message. Tests should exercise this against a real store.

Today `SignMessage` takes `cp.TCerts[0].GetCertificate(cp.CurrrentTask)` and throws "Нет сертификата пользователя …" when `tc.Data` is null. Otherwise it builds an `X509Certificate2` from those bytes with an empty password. The bytes come from the data access layer, which selects `data` from MODES_Certificates and copies `res.data` into `TC.Data`. The gateway tests produce those bytes with `SelfSigned()`, a fixed serial 01020304, and insert them into modes_certificates. The seed also inserts modes_gwobjectusercertificate rows giving operator certificate 1 for tasks 0 to 5.

I am moving key material out of the database. `TC` loses `Data`. Both certificate queries stop selecting `data`, and the row mapping builds `TC` from name, serial and description only. `SignMessage` gets a private `Find(TC)`. It opens My for the current user read-only and searches by serial, or by subject distinguished name when the serial is empty. It returns the first match that has a private key, so a public-only copy in the store is ignored. A null result leads to the same exception text as before. I considered keeping the blob as a fallback, but then the data column would go on carrying keys.

The tests now need a real certificate in the store. `InstallCertificate` generates an RSA key and a self-signed "CN=Modes test" certificate, writes the .cer and .p12 into the temp folder, and runs certmgr twice: once to add the certificate to My and once to import the key. It returns `X509Certificate2.SerialNumber`, the same string the store search compares against. The serial comes from the first eight bytes of a new Guid so each run gets a fresh number in a store that persists. The top bit is cleared so the DER integer stays positive and the serial string has no sign-padding surprises. The store lives under the test host's HOME, which mono.runsettings points at tests/obj/home. I am relying on that and not touching the developer's real store. `Serial` replaces `Pfx` as an internal static, so the other gateway test file can insert only name and serial and assert `ges1.CertNSI.Serial`. Its checks on the data column have to go, and its `SetCertificate` expectation becomes a plain row count. Whether the data column should be dropped from the schema still needs a look.

Rights now go through the model instead of a seed insert. A `Certificate(serial, tasks)` helper registers the certificate with `AGW_Model.SetCertificate` and replaces operator's rights on connection 1 with `UpdateUserRight`. Setup calls it after `Gates` exists, with tasks 0 to 5. Since both calls report `Completed`, the helper asserts on that.

One edge case is a certificate that is registered in the database but absent from the store. The new test registers serial 0BADC0DE for task 1 only and clears the pool cache so the change is seen. It then runs a plan task and expects exactly one message 856 containing "Нет сертификата пользователя 'operator'". It also expects that nothing arrived at pg_info, so no request reached the gateway. The existing signed-flow tests pin the positive path through the store.

Order matters in the static initialisers. `Data` and `Url` must be set before `InstallCertificate` writes files, and the field order keeps that. certmgr output is read to the end before waiting, so the process cannot block on a full pipe.